Each time the login page opens, the settings screen adds another login view component and never removes the old one, so instances pile up on the object. A login callback that arrives after the login view is gone can dereference a null view. Opening the page should leave exactly one live login view, and late login results should be handled without error.

In the case 0 branch the settings screen calls AddComponent for a new LoginView on every visit and assigns it to loginView. Any previous instance stays on the game object, because nothing destroys it. Separately, LoginViewCallback handles resultCode 0 (device) and 1 (fb) by writing devicePlayer, fbPlayer and nordeTiaPlayer into loginView with no null check. If the view has already been torn down, that write fails. This is the same open-then-disable pattern being fixed for the fan table, record and info views elsewhere, where the component is now destroyed rather than left disabled.

Just before AddComponent I will destroy the existing loginView. Unity's Destroy accepts null, so the first visit is fine. In the callback I will require loginView to be non-null before refreshing the player list. The nordetiaLoginView debug message already has its own guard. Two things should be checked: that reopening the page leaves exactly one LoginView on the object, and that a success callback arriving with no login view open does not throw.